The button hover handlers in this view cast the result of `FindChild<StackPanel>()` back to StackPanel before setting its Background, and the view model does the same double cast on the result of GetView(). These casts add noise and make the code harder to read. The cleanup should strip them and leave behaviour unchanged.

On mouse enter, the handler loads choose_mouse_move.png into an ImageBrush and puts it on the button's StackPanel. On mouse leave, it resets that Background to a Transparent SolidColorBrush. In both cases the StackPanel comes from `bt.FindChild<StackPanel>()` and is then cast `as StackPanel`. The generic call probably already returns StackPanel, which makes the cast a no-op. I should confirm the signature of FindChild before dropping the cast. If it returns a base type, the property access won't compile. If FindChild finds nothing it probably returns null, and that null reference error happens both with and without the cast, so behaviour doesn't change.

The view model has the same pattern in GoBack and GoNext: `(SolveQuestionView)(this.GetView() as SolveQuestionView)`. The outer cast repeats the `as` conversion, so I keep only the `as` and the existing lookup of TabStage, which still sets SelectedIndex. This is a purely mechanical cleanup. The only thing worth checking is that the project builds and that hovering still swaps the background.